The data conversion translator no longer builds after the SQL AST factory API changed. Sql.ParenthesizedExpr now takes an array of expressions, and Sql.WithCte no longer accepts a single CTE through a withCte argument; it takes a cTEs array. Update both the success model and the error-output model to the new call shapes. The generated SQL should stay the same.

DataConvertTranslator builds two queries. The success path wraps DataConvertDispositionRules.CombineRedirectPredicates(errorScopes) in Sql.ParenthesizedExpr, negates it with Sql.Not, and uses it as a WHERE clause only when errorScopes is non-empty. Both the success query and the error query then pass the CTE from CreateCteFromInput to Sql.WithCte through a withCte named argument. The factory signatures have changed. ParenthesizedExpr takes an array of expressions, and WithCte takes a cTEs array of SqlWithElement. The other translators (target, aggregate, the CTE-chaining service) are moving the same way, so I follow their pattern: a one-element array for the parenthesized predicate, and cTEs: new SqlWithElement[] { ... } for the single CTE.

I keep the logic exactly as it is. The empty-scope case still yields a null where clause. The error path's WhereClause cast and the issue tagging stay untouched. Only the argument shapes change. A test should check that the emitted SQL for a data conversion with redirect scopes still has WITH source CTE ... WHERE NOT (predicate) on the main model, and the unnegated predicate on the error model. A conversion with no error scopes should have no WHERE.